The wrapper methods that pass an interface-typed argument through the marshaler wrap that call in extra, redundant parentheses. In TocGenerator.Process this makes the call harder to read and inconsistent with cleaner code elsewhere. Tidy the argument expression so these wrappers read plainly, with no change in behavior.

In the TocGenerator wrapper, the argument to Process is GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>(arg_0) inside an extra pair of parentheses. In C# that grouping does nothing. The same shape shows up in sibling wrappers. TableGenerator, PdfExtractor and PdfGenerator have one redundant pair, PdfExcel, PdfWord and the EI/ET/EMC/EOClip Accept calls have two, and the SaveOptions.WarningHandler assignment has one. I am dropping only the parentheses that group the ToTwinOrgnInstance call. The casts stay, the outer FromObjInstance stays, and the try/catch structure stays.

I considered pulling the marshaled argument into a local. That changes the shape of every wrapper, though, and only readability is at stake. The edit must keep the cast, the generic type arguments and the evaluation order exactly as they are. The comment about FromObjInstance versus FromNotNullInstance is still accurate. Any further wrappers with this pattern probably need the same cleanup. Existing tests of Process results and exception reporting should pass unchanged.